The journal-entry capture screen (xEBC790010) does not capture entries the way the accounting data is stored. It shows a header grid of documents above a grid of their lines, filtered by NUM_DOC. It also asks the user to save a header before adding lines. The journal book actually keeps one row per movement, grouped by folio and capture configuration. I want the screen to edit the movements of one entry (GrupoValue) for its configuration. New lines should inherit the entry's data, and a new entry should get the next folio for its period when saved. Unbalanced entries must be refused so that no out-of-balance journals are stored.

Today the screen treats the book as a header table plus a detail table. LoadJournal builds a CLS_BookDataset filtered by NUM_DOC = GrupoValue, or no filter at all. The top grid shows HeaderTable, and ShowLines fills a second grid with a DataView of DetailTable filtered by the focused header's NUM_DOC and sorted by NUM_REN. AddRow numbers detail rows by NUM_REN and throws "Guarde la póliza antes de capturar sus partidas." when the header has no NUM_DOC yet. Nothing checks debits against credits, and ConfigurationId plays no part in which rows load.

The cause is a model mismatch. The journal book stores every movement as its own row, with FolioPoliza, IdCapturaContable, NumMovimiento, FechaPoliza, AnioProceso, MesProceso, Cargo and Credito. An entry is simply the set of rows sharing a folio and a configuration. Keeping the two-grid header/detail layout would force an artificial parent row. So I drop the lines grid, the splitter and ShowLines, and bind a single full-size grid to HeaderTable. That table is loaded with FolioPoliza = GrupoValue AND IdCapturaContable = ConfigurationId AND NUM_DOC > 0, ordered by NumMovimiento. I place ORDER BY inside the filter string and use the two-argument constructor (book and filter). That constructor is also called from elsewhere with just a filter, so the ordering probably works, but I still need to confirm how CLS_BookDataset composes its query.

"Nueva póliza" sets GrupoValue to 0 and reloads, which yields an empty set because no saved row has folio 0. "Nueva partida" creates a row in HeaderTable stamped with GrupoValue and ConfigurationId. Its NumMovimiento is one more than the current maximum, treating DBNull as 0. When other lines exist, it copies FechaPoliza, AnioProceso and MesProceso from the first one, and the row is added only if RowEditor.Edit accepts it. "Eliminar partida" now deletes the focused row of the single grid. Lines added this way no longer depend on a saved parent.

SaveJournal validates first. It then sums Cargo and Credito across the current rows, treating DBNull as 0 and rounding each total to two decimals. If the two differ, it throws "Póliza está descuadrada" with both totals. For a new entry (GrupoValue 0 with at least one line), it takes the date from the first line or Today. It asks CLS_PolicyBAL.GetNextFolio_Serie_AnioMesProceso for the next folio of that year, month and configuration. It writes that folio and period onto every line and fills any missing FechaPoliza. Only then does it update and reload, so the reload finds the saved entry under its new folio.

Edge cases matter here. HeaderTable.Select() returns only current rows, so deleted lines are excluded from the balance check and from folio assignment. A new entry whose lines carry different dates is filed under the first line's period. An empty entry balances trivially and saves nothing. The sum also has to tolerate DBNull amounts. The summary comment should describe this new behaviour.

A test should pin down several things. Loading folio N shows only that configuration's rows in NumMovimiento order. A new line gets the next NumMovimiento and copies the date and period. An unbalanced save throws and writes nothing. A balanced new entry receives the folio returned for its date's period on every line, and reloads under that folio.